Tidy up the counter code before further work on it. Some expressions carry a redundant explicit cast or a temporary that is assigned and then returned at once, which adds noise. The code should read more directly with no change in behaviour.

In the coins branch of the desired-value getter, the code casts both `Inventory.Instance.Coins.Value` and `Game.Instance.transientCollectedCoinValue` to float before subtracting. Once the left operand is a float, the right one converts implicitly. That holds as long as `transientCollectedCoinValue` is probably a float or an integer type. It would not hold for a double, because the result would then not fit the float return, so I check its declared type first. I keep the cast on the inventory value, since that is the one that makes the subtraction floating-point. `GetDigitMesh` stores the result of `PCFFont.Instance.ReferenceMesh` in a local and returns it on the next line, so I return the call directly.

The same kind of cleanup fits in `FontRenderer`, where `centerPosition` is used only once and can be inlined into the `Vector3.Scale` call. None of this should change behaviour, so no new test is needed. The coins counter should still rise as coins arrive, and digits should render as before.